Applying a list of credit notes against a list of invoices is not covered by a test for the case of more than one credit note. The scenario that needs guarding is a second credit note that starts where the first left off on the first invoice, then carries its remainder into the second invoice. Invoice amounts and states, credit note states and the leftover credit should all come out right, so that carry-over mistakes get caught.

GuarantingBalanceHelper.ApplyCreditNoteList takes invoices and credit notes and returns the credit that could not be applied. The nearby list tests probably use a single credit note or none. That leaves the handover between notes unguarded: whether the second note picks up the partly reduced first invoice rather than skipping it or starting fresh on the next one. I'm adding a test rather than touching the helper. Whether the helper actually behaves this way still needs confirming when the test runs.

I pick amounts that force a carry in both directions. Two invoices of 5 and credit notes of 3 and 4 make a good case. The first note leaves 2 on invoice1. The second note clears those 2, marking invoice1 Forgiven at 0, and then takes 2 off invoice2, leaving 3. The test should pin invoice1's amount and state, invoice2's amount, both notes being Compensated, and a returned remainder of 0. I'm not asserting invoice2's state, because I'm not sure which state a partly reduced invoice should end in. The test goes next to DeductListNullOrEmpty with a short summary of the scenario, matching the commented tests being added elsewhere in the suite.